Some names in the view-model code say the wrong thing. The rotary gradient locals carry an "scb" prefix, which suggests a brush, but they hold Colors. I want them named for what they are, consistently across the view models, so the code stops misleading readers. Behaviour must stay the same.

In this constructor the two locals scbRotaryStartColor and scbRotaryEndColor are plain Color values made with Color.FromRgb. They are passed start first, then end, to ChannelFaderRotary.vSetEncoderGradient. The "scb" prefix reads like SolidColorBrush, so anyone scanning the code could expect a brush and misjudge what vSetEncoderGradient takes. I am renaming them to colRotaryStartColor and colRotaryEndColor. The RGB values stay the same, and so does the argument order.

The comment says these greys must match the touch-screen rotary knob. That other view model declares the same pair under the same misleading names, so I rename it there too, keeping its reversed end/start argument order. In the same pass I fix nearby spelling slips such as ToucScreenRECALL and OnRotaryAjusterMouseDownUpEvnt. I also give nInnerCount and nOuterCount names that say they are the LCD index and the strip index. Those renames need a search for every use, including any XAML x:Name. No test is needed beyond a clean build, because nothing changes at runtime.